The progress window that runs a slot's picks can hang or misbehave. Show sometimes never returns when the window is not activated, for example when the app is not in the foreground. After the user cancels, later interval waits end at once instead of waiting. Closing the window can also leave queued follow-up slot starts behind. Runs should wait reliably, keep their intervals after a cancel, and leave no stale chain after a close.

Show blocks on startEvent until form_Activated sets it, and that handler hangs off the form's Activated event. Activated only fires when the window actually gains activation. If another application has focus, or activation is refused, the event never comes and Show waits forever. Shown fires once, after the form is first displayed, whether or not it takes focus, and by then the handle exists, which is all the setters, Close and Dispose need before they Invoke on it. So I subscribe form_Activated to Shown and unsubscribe it from Shown, keeping the set-once behaviour. I keep the handler's name to keep the change small.

The cancel handler, probably CancelButton_Click, calls Form1.source.Cancel() and clears Form1.__StartList_. It does not replace the source. Any later wait on Form1.token then sees a token that is already cancelled, so every later interval ends at once. form_Closing already makes a new CancellationTokenSource and token, and I do the same after Cancel. form_Closing also needs to clear __StartList_, so a closed run does not leave chained slot starts pending. Tests should pin down three things: that interval waits last at least count minus one times the interval, in both msec and seconds; that the window hides afterwards; and that the chain list is empty after a run, with follow-up start, save and close still working.